On the invoice form, pressing the Contracts button for a customer who does have contracts still shows "El cliente no tiene contratos." So a contract's fee can never be billed from the invoice. The button should list the customer's contracts, and the chosen one should bring in its line and amount.

Right now btnContrato_Click loads contracts with FillListBy(Of contrato), filtering the column "entidad_id" by Cls.Factura.entidad_id. The contrato entity probably stores its customer under "cliente_id", so the lookup either finds nothing or fails. The empty list then sends the user to the "no contracts" message. The invoice side is fine: it keeps its customer in entidad_id. Only the column name passed for the contract table is wrong, so I change the filter column to "cliente_id" and keep the same value. I leave the rest of the flow as it is, including the empty-list message for customers who really have no contracts. I should still check the contrato class to confirm the property name.

For a test, I save a contract with a known fee and open an invoice for that contract's customer. Then I run btnContrato_Click and answer with the contract number. The invoice should end up with exactly one line, "ABONO MENSUAL", and the invoice total should equal the fee.